Two problems in the rule form. Switching RadioButton2 wipes ComboBox1, clearing both its items and the user's earlier choice, so the user has to pick again every time. Switching should refresh the list the same way the form's other refresh path does. Also, deleting the selected grid rows with Button3 should delete the underlying data records, not only the grid rows.

Right now RadioButton2.CheckedChanged is wired to RadioButton2_CheckedChanged. Its own comment says it clears ComboBox1's items, and with them the previous selection. There is already a parameterless routine, taizhanchange, that declares the same renyuanzuRow and jibenxinxiRow locals and probably rebuilds the list without that side effect. I will move the Handles clause onto taizhanchange; VB accepts a handler that ignores sender and e. I will keep RadioButton2_CheckedChanged but leave it unwired, since other code may still call it. That still needs a check. A test should toggle RadioButton2 and confirm ComboBox1 is repopulated as expected.

For Button3, DataGridView1.Rows.Remove acts on the grid row. I want the delete to go through the bound data instead, so I cast each selected row's DataBoundItem to DataRowView and call Delete. The row is then marked deleted in the dataset, and a later save can send it to the database. Two edge cases need a look: the new-row placeholder, whose DataBoundItem is probably Nothing, and whether SelectedRows changes while the loop runs. A test should delete several selected rows and confirm they show as Deleted in the table.